Hex color setters on geometric and stroke properties throw an exception when given a string of the right length that contains non-hex characters, such as "#GG0000". They should reject the value quietly and leave the color unchanged, the same way a wrong length or an empty string is handled.

Today TryParseHexColor in GeometricProperties returns false for a null or empty string and for lengths other than six or eight. It strips one leading '#' and then hands pairs of characters to Convert.ToByte with base 16. That call throws on any character that isn't a hex digit, so a correctly sized but malformed string escapes as an exception through the hex setters instead of returning false. StrokeProperties has the same helper with the same flaw, and its doc comment even states that it throws. I'll add a check that every remaining character passes Uri.IsHexDigit, placed after the '#' strip and before the length branches. This keeps the Convert.ToByte calls as they are, and it is simpler than wrapping them in try/catch or switching to byte.TryParse per pair.

The check runs after stripping, so a second '#' such as "##FF0000" now fails the digit test instead of failing the length check. Lowercase hex still passes. Both copies of the helper need the fix, and the old comments about throwing need updating. Tests should show that "#GG0000" and "#ZZFF0000" return false without throwing and leave the color untouched. They should also show that "#ff0000" and eight-digit values still parse.